In the collision handler that starts the AI cars, the one-shot flags for the start triggers have misleading names. The flag that guards "start1" is called park7, the one for "start2" is parked1, the one for "start6" is park5, and so on. Nothing links a flag to its trigger, and the names suggest parking, which has nothing to do with starting a car. That makes the handler hard to read and easy to break when a start point is added or moved. Each flag should be named so that it plainly matches its trigger. Behaviour must stay exactly as it is.

Right now the collision handler checks the collider name against "start1" through "start7". Each check is guarded by a private bool that becomes true once that trigger fires. When a trigger fires, the handler enables the matching car's hoMove, or the TweenPosition in car13's case, and deactivates the trigger object. The flags are named park7, parked1, parked2, parked3, parked4, park5 and park9, in that order against start1 through start7. The numbering is off by one for most of them and unrelated for the rest. The class also has a separate parked flag. It seems to mean actual parking, so I leave it alone and keep the start flags clearly apart from it.

I am renaming each start flag to started plus the number of its trigger, so that start2 pairs with started2 and so on. This touches the declarations and every read and write inside the handler. I considered folding the flags into a bool array indexed by start number, since the repeated pattern invites it. I decided against it. The handlers are not uniform: start5 enables car9 rather than car5, start7 drives a TweenPosition, and two of the checks are level-gated. An array would hide those differences. It would also turn a pure rename into a structural change with more room for an off-by-one mistake. Separate named fields keep the intent obvious and the behaviour identical.

The level gating needs care. The brace-less if on loadedLevel 4 to 7 governs only the start6 check. The start7 check sits inside its own braced block for levels 6 and 7. I leave both structures exactly as they are and change only the identifiers. The fields have no access modifier, so they are private. Other classes cannot reference them, and Unity will not serialize them, so there is no scene data to migrate. I still need to search the rest of this class for any other uses of the old names, such as a reset routine. If one exists it must be renamed as well, or the build fails.

A test, or a manual play-through, should pin down that behaviour is unchanged. Each start trigger enables its own car exactly once and hides itself, and a second contact does nothing. start6 responds only on levels 4 through 7. start7 responds only on levels 6 and 7 and enables car13's TweenPosition. It is also worth confirming that start5 still enables car9, because that pairing is easy to "fix" by mistake during a rename.